The match metrics tests build their own stripped-down match world. Each one creates a bare scene and attaches a MetricsManager and an End1v1Result screen by hand. It seeds the coin balance and forces the game type, then calls ShowMenu("Rookie") on the matchmaking screen directly. The forfeit test also presses the result screen's handler straight in code.

So these tests miss what a real player does. The request is to drive them from the program's main menu: enter the Rookie tier from its card and forfeit by clicking the real button. They should behave the same way the other 1v1 test classes now do.

Today each metrics test calls MatchScene.Create and then builds the world by hand. It attaches a MetricsManager to a new GameObject and creates the End1v1Result screen through MatchScene.ResultScreen. It sets Currency_Coins to 1000, forces ActiveGameType to OneVsOne and calls ShowMenu("Rookie") on the matchmaking screen. The forfeit test keeps the result screen it built and calls Button_ForfeitPressed on it.

That world differs from the program: whether the metrics manager and result screen exist is decided by the test, not the scene. MatchTests and RemoteMatchTests are moving to MatchScene.Start followed by MatchScene.Enter(MatchScene.Card("Rookie")). RemoteMatchTests, for example, drops its own coin and game-type setup once it uses MatchScene.Start, so Start probably brings up the main menu with 1000 coins. I will use the same two calls here. I expect Start also supplies the MetricsManager and End1v1Result that I now add by hand, but I need to confirm that. If it does not, the metrics these tests assert would silently stop being logged.

In the forfeit test, the match-duration config override and the RefreshConfigs call must stay right after Start, before entering the card. Otherwise the Rookie tier would not pick up the 30-second duration. Because the test no longer keeps a reference to the result screen, I forfeit through End1v1Result.Instance. I find its Button_ForfeitPressed child and click it with UIScene.Click, which checks that the button is actually wired up. I still need to check that the child exists under that exact name. The rest stays unchanged: the seed, the play-out and the logged-event assertions.